In the arena battle report, each row's player icon shows the wrong picture. The icon is always taken from the report's left team, so rows can show the player's own icon instead of the opponent's. Each row should show the opponent it records.

ArenaReport requests each row's icon texture with report.leftTeam.icon, whichever side the player was on. The row already works out `enemy` for the name and rank fields, so the icon is the one field still tied to a fixed side. The fix is to build the texture path from enemy.icon. I don't want a separate left-or-right branch here, because `enemy` already captures that choice. The callback that builds the ColoredMask material stays as it is.

The arena test for the report currently only waits for the map object. It should also wait until the second row's PlayerIconTexture has a material, since textures load asynchronously. Then it should check that the first two rows' mainTexture names are player_icon_2 and player_icon_3. The two rows come from different sides of their reports, so the check probably catches the old left-team behaviour.